The trailer select screen still reaches windows through UIManager. Continuing to the main menu and playing a trailer movie should go through the window manager that the rest of the UI now uses. Then this screen keeps working once the old manager is phased out.

Right now continueClicked checks UIManager.Singleton for null, asks it for "MainMenuWindow" and opens that window with OpenWindow(mainWindow, false). The trailer playback path also asks UIManager.Singleton for the MovieWindow via GetWindow<MovieWindow>("MovieWindow"). The window lookup and opening are moving to WindowManager. This screen is one of the callers still going to the old singleton. The simplest fix is to point those calls at WindowManager.Singleton with the same names and arguments. It probably exposes the same GetWindow, generic GetWindow<T> and OpenWindow signatures, but I should confirm that rather than assume it.

I keep the null guard but aim it at WindowManager.Singleton. The ordering comment about continuing the title before episode select stays valid. So does hiding m_buttons until OnMovieFinished. The movie branch doesn't null-check the singleton, the same as before. The global using aliases are being updated alongside, and other callers of UIManager still need a look. A test should pin that continueClicked opens MainMenuWindow and that selecting a trailer plays it through MovieWindow with buttons hidden.